The ball code is full of bare numbers: physics layers 10, 11, 12, 14, 15, 16 and 17, audio clip ids 10001 to 10003, movement durations 0.1, 0.09 and 0.2, and an out-of-channel gravity scale of 1.5. The same layer numbers are repeated in the buff, board, channel door and ball manager code, and nothing says what they mean. A few names are also misspelled. I want these values named once in the shared definitions, the spellings fixed, and small dead bits removed, with no change to gameplay.

Right now the ball entity decides its collisions, its sounds and its movement timing from literal numbers. SetBallState puts a static channel ball on layer 11 and a dynamic ball on layer 15. The top-area ball goes on layer 17 during init. The collision handler treats layer 12 as the board, 14 as an obstacle and 10 as the bottom wall, and it reacts to 14 and 10 only when the ball itself is on 15 or 16. DoMovPath defaults to 0.1 s in shoot state and 0.09 s otherwise, and it uses 0.2 s for the step into the first slot. Shoot plays clip 10003. None of this says what the numbers stand for. The buff trigger and the channel door repeat the same set of four ball layers, so if one of them changes in the project settings, several files have to be found and edited by hand.

The fix is to give each value a name in MyDefine, which already holds shared settings such as BoardDragLimitVec, and to use those names everywhere. I prefer that to a local constant per class. The layers and move times are shared across classes: the ball manager passes the same shoot and channel move times into DoMovPath, and the buff and door code test the same four ball layers. Separate copies in each class could drift apart. For the same reason I won't read layers by name with LayerMask.NameToLayer. That adds a string lookup on every collision, and it ties the code to names in the editor that still need checking. The sidebar comments that say "layer 15 or 16" or "layers 11, 15, 16 and 17" can stay as they are. They stay accurate as long as each constant keeps its old value.

While I'm in here I'll fix the spelling of _orignalColliderRadius and BeginExcuteActionQueue. Both are private, so the renames stay inside this class. In BeginExecuteActionQueue the DelayedCall result is put in an unused local, and the method ends with a needless return. I'll drop both. The collision callback's parameter will be called collision instead of obj. The reset path also sets BIsDoubledSize to false. I probably need to remove that line, because the flag looks like it is going away or no longer used. Before I do, I need to check that nothing else still reads it.

The risky part is keeping every value exactly as it is. Each constant has to equal the literal it replaces. That means 11 for the left-area ball, 15 middle, 16 right, 17 top, 12 board, 14 obstacle, 10 down wall, 10001 for hitting the board, 10002 for hitting a wall, 10003 for shooting, 1.5 for gravity out of the channel, and 0.1, 0.09 and 0.2 for the move times. The move-time constants are easy to mix up because two of them are 0.1 for different reasons. The ball manager also passes a separate 0.1 when the detected index is 17. The -0.02 check on x that picks the first-slot duration stays a literal.

Other files change alongside this one. The buff, board, channel door and ball manager code switch to the same names. The channel door file needs a using directive for the namespace where MyDefine lives. The ball manager's channel array size and its dead-ball limit also become constants. Any other place that still hard-codes these layers or clip ids should be searched for and moved over as well.

A test should pin down that nothing changes. A ball set to Channel_Static should end up on layer 11 with its collider growing. A Dynamic ball should be on layer 15 with continuous collision detection. A board collision should play 10001. An obstacle hit should play 10002 and start the spin. A down-wall hit should play 10002 and kill the ball. DoMovPath with a negative time should use 0.1 or 0.09 depending on shoot state. Reset should put the collider radius back to the value saved at init.